Reports can't be kept in the program's local database yet. Today the database layer only loads and saves the usage statistics, opening and closing a fresh connection for each call. We need reports to live in the database as well. It should be possible to find the reports' root folder, add a report to a folder, save an edited report back to the same stored entry, and open a stored report again. Stored report entries handed to the rest of the program must still be able to load their related data, such as the report's series, after they are returned.

Right now MTDB only has two operations, LoadUsageStatistics and SaveUsageStatistics, and each one wraps its work in its own using block around a new MTDBEntities. That pattern doesn't work for reports. A Report entity handed back from a disposed context can't load its CollectionReference or the Collection's DatasetViewStates later, and the report tree needs exactly that when it shows a stored report's series. So I'm replacing the per-call contexts with one lazily created context, held in a static field behind a Db property, that lives as long as the program. The usage statistics methods switch to it too. Their behaviour stays the same: look up the property by name, then insert or update it and save.

I did consider keeping per-call contexts and detaching or eagerly including everything up front. The series relations are loaded on demand and only for some rows, though, and a shared context is the smaller change. It does have costs. Anything pending on the context gets saved by the next SaveChanges from any caller, including SaveUsageStatistics. The context is never disposed. Tracked entities also accumulate and can go stale if something else writes to the file. I'm accepting those costs for now.

For reports, RPTRoot returns the first RPTRootDirectory found among the Directories. ImportReport builds a Report row through CreateReport with placeholder zeros, gives it a new Collection and an empty Report_Data, and attaches it to the chosen folder's DirectoryID. UpdateReport finds the row by the report's DatabaseKey. Both then go through one WriteReport routine, so the two paths can't drift apart. That routine copies title, comment, users and type, and converts the created and modified dates with ToUniversalTime().ToBinary(). It serializes the signature, or stores null when the report is unsigned. It serializes the whole report into a ByteBinSerializerHelper, converts that with SerializeToDB into Data.Data, and saves. ImportReport returns the ReportID after SaveChanges, which is where the database assigns the key.

GetReport reverses this: it deserializes the bins and fetches the report at key 0. That relies on the report being the first object stored. Store reserves the slot before serializing, so series written during serialization probably come after it, but I should confirm that the IReportModifications overload goes through Store. GetReport then sets DatabaseKey and marks LastSaveDestination as Database, so a later save knows where to go. LoadDatasetViewStates loads the collection reference and its dataset view states only when they aren't loaded yet.

There are some edge cases. GetReport and UpdateReport use First, so a missing key throws rather than returning null. UpdateReport on a report that was never imported, still at key 0, will fail in the same way. RPTRoot also throws if no root folder row exists. Whether callers can hit these cases still needs a look. The new MTReports.ReportStore calls GetReport and UpdateReport as its database fetch and put. The report tree and import UI that use RPTRoot, ImportReport and LoadDatasetViewStates still need checking against these signatures.

Tests should pin down a round trip. Import a report into the root folder, then GetReport with the returned key, and check title, comment, users, type and series survive. Check that DatabaseKey equals the key and LastSaveDestination is Database. Editing and calling UpdateReport should keep the same key and show the new values on the next fetch. The dates should survive the UTC conversion. Usage statistics should still insert once and update afterwards. A Report row obtained earlier should still load its DatasetViewStates through LoadDatasetViewStates.